The service selection page (and the other booking pages) still reference page-level members and namespaces that are going away as page navigation and base classes are reworked. Its bindings should compile without them and should name the view model's properties. The spinner must keep following the view model's loading flag, and the category list must still rebuild when loading finishes.

Right now the page binds the activity indicator with nameof(IsLoading). That name resolves against the page itself, even though the binding actually runs on the BindingContext, which is the view model. The string "IsLoading" works at runtime, but it ties compilation to a page property that probably won't survive the base-class rework. The IsLoaded binding is a bare SetBinding call. Once the page no longer inherits a matching instance overload, that call has to go through the BindableObject extension, which only resolves with an explicit this. So I'm writing this.SetBinding and nameof(ViewModel.IsLoading). That keeps the same path strings, stays compile-checked against the view model, and avoids hard-coded literals. The Resources and Views.Cells usings look unused here, so I'll drop them.

The stylist, login and salon pages follow the same pattern, so I'll fix them the same way. That assumes the view model type on each page really exposes IsLoading and IsLoaded, which still needs a look. A test should check two things. The indicator's IsVisible and IsRunning should track the view model's IsLoading. A change to IsLoaded should still fire IsLoadedPropertyChanged and rebuild the category list.